The launcher script that sets up the camera, actor and scene UI is hard to read. Its local variables have misleading names: the presenter panel transform is called as if it were a manager, and every loaded camera prefab is named like a leftover "cube" resource. Several calls also carry casts that add nothing. Please tidy these spots so the names say what the values are and the redundant casts are gone. Behaviour must stay exactly the same for every actor and viewer type, including the presenter list refresh when players join or leave.

Today, when a player connects or disconnects and the actor type is ThirdPerson, the launcher looks up the child at "DummyRotation/Camera_middle/PresenterFlatMode" under _cameraInstance. It stores that in a Transform called PanelManager and, if it is found, rebuilds and refreshes the ActorsList and ViewsList components beneath it on connect, and only refreshes them on disconnect. The name suggests a manager component, but the value is just the presenter panel's transform. In the camera setup, each branch loads a prefab from Resources ("Actors/ActorCamera3P", "Actors/ActorCameraAR", "Actors/ActorCameraDive", "Actors/ActorCameraOculus", "Actors/ActorCameraVive", "Actors/ActorCamera1P") into a local named VALNODEX_Resource_Cube or VALNODEX_ResourceAR_Cube. It is unclear why those names were chosen, since none of these prefabs are cubes. The portal setup stores its results in _pPortals, which reads like a private field but is a local.

Nothing here is broken. This is a readability pass. I am renaming PanelManager to presenterPanel, the loaded prefab locals to cameraPrefab, with arCameraPrefab for the DesktopAR branch, and _pPortals to portalsControllers. Each camera branch declares its own local inside its own block, so reusing the name cameraPrefab across branches causes no collision. The two Transform locals in the connect and disconnect handlers live in separate methods, so they can share presenterPanel too.

The casts are the other half. UnityEngine.Object.FindObjectsOfType<T>() already returns T[], so the trailing "as Canvas[]" and "as LaZoneOcclusionPortalsController[]" do nothing. The explicit (GameObject) on PhotonNetwork.Instantiate for "Actors/ActorBaseVive1P" and "Actors/ActorBase1P" is probably also redundant, because PUN's Instantiate should already return GameObject. I still need to confirm that against the Photon version in the project before I drop it, or the assignment to _actorInstance will not compile. The (GameObject) on the plain Unity Instantiate(cameraPrefab) stays, because that overload takes and returns Object.

I am keeping the scope deliberately narrow. The presenter block calls GetComponentInChildren for ActorsList and ViewsList twice each. Caching those would be tempting, but it changes how the calls are ordered against each other, and that belongs in its own change. The same goes for FindChild and for the existing comment about viewer combinations that leave _cameraInstance null: I am not touching that logic here. The CastAR branch uses a different local that is outside this rename, so I will leave it alone and keep the edit to the names and casts listed above.

The comments stay as they are. They already say that the presenter path exists only on the third-person prefab, that DesktopAR turns VR off, that canvases need the camera to exist first, and that portals initialise last. None of these refer to the old variable names, so nothing else has to follow the renames. The locals are method-scoped, so no other script can depend on them.

Since behaviour must not change, the check is mostly that the project compiles and that each path still works. That means loading into a scene as ThirdPerson DesktopClassic and DesktopAR, and as FirstPerson MobileVR, Oculus, Vive and DesktopClassic. Each should produce the same camera instance as before. Connecting a second player in ThirdPerson mode should still rebuild and refresh the actor and view lists, and disconnecting one should still refresh them. The canvases should still get Camera.main as their worldCamera, and every portals controller should still have Init called.